The alarm list records alarms into its history at several points: when a single alarm is added, when an alarm is updated, when a batch of alarms is added, and when alarm data lines are applied with AddToHistory set. All of these write straight to the private history field, not through the class's History accessor. Whatever the accessor provides, such as setup or a replaced history object, is skipped. Every history write should go through that same accessor, so that the recorded history is always the one the rest of the class and its callers see.

At present, AddAlarm, UpdateAlarm, the bulk add loop and the line-based update path each call _History.AddAlarm. In that last path the call only happens when AddToHistory is true and UpdatedID differs from the alarm ID, which means the alarm really changed. The class also exposes History, probably a property over _History. If that property does any work, such as creating the history on first use or returning a history object assigned later, these direct field writes miss it. They might then hit a null field or write into a stale instance. I still need to check exactly what the History getter does.

The fix is to route all four writes through History.AddAlarm and to leave the surrounding logic alone. I could make the field itself always valid, for example by initialising it eagerly, but that would only work if the getter never does more than return the field. Going through the accessor keeps a single path, whatever the getter does now or later. The guard conditions, the order of _Items update, history write and event raise, and the ClientID == _ID broadcast check all stay the same. I should also search the rest of the class for other direct uses of _History, apart from the accessor itself, and bring them in line too.

A test should replace or leave unset the history behind History, then run an add, an update, a batch add, and a line-based update with AddToHistory true. It should check that each path records its alarm in the history that History returns. It should also check that an unchanged line, where the returned ID equals the line's ID, records nothing.